When a threshold is above every cost, segmentation should leave one segment. The plot window should then open on order 1 and show that segment's cost, with no test and with each of Main's test types. This case has no test today.

The existing plot test covers the usual case with several segments. The edge where the threshold stops everything at a single segment is not pinned. Order 1 is the bottom of the order selector, so it is probably where an off-by-one in the selector bounds or in how a Test picks its order would show up. I don't want to judge the Plot code by reading alone. A test should build the case directly and check what the window shows.

I build a Method over MethodTests.Steps(0).source with a Segment whose threshold is 1e9, far above any cost for three steps. The test is a Theory over 0 to 4. Zero uses the Plot constructor without a Test; 1 to 4 pass a new Test at 95 with that index, matching Main's TestType list. It asserts OrderUpDown.Value is 1, and that the CostValue control's text equals method.f[method.T, 1] formatted as "{0,13:E4}". Each case then closes the plot.